Calling `hyperg_1f1` does not return a value today. The only overload converts its arguments with `t` and calls `hyperg_1f1` again. I want it to compute the confluent hypergeometric function 1F1(a; b; x) at full Mpfr precision for Mpfr and ordinary numeric arguments alike.

Right now `hyperg_1f1` exists only as the dynamic overload. That overload forwards `t(a)`, `t(b)` and `t(x)` to `mflint.hyperg_1f1`. Because the arguments are dynamic, the call binds at run time, and the only candidate is that same dynamic overload. So it probably recurses until the stack overflows instead of reaching the Arb routine. The companion functions I am fixing have the same defect: `fma`, `lerch_phi`, `lambert_w0`, `jacobi_theta2`, `agm` and others. Their dynamic wrappers assume a typed overload that is missing.

I will add a typed `hyperg_1f1(Mpfr, Mpfr, Mpfr)`. It allocates a result, calls `Lib_Mpfr_Arb_Hypgeom1F1` directly and returns the result. Like the sibling `fma` and `lerch_phi`, it ignores the native int return. Routing through an `aflint.MRealViaArbS3` callback, as `legendre_qlm` does, would also work. A direct native entry is simpler, though, and matches most of the other functions in this batch. I still need to confirm that `Lib_Mpfr_Arb_Hypgeom1F1` is declared with that signature next to the existing `Lib_Mpfr_Arb_HermiteH` import. Tests should check that ints, doubles and Mpfr values all terminate and give the same result. They should also pin identities such as 1F1(0; b; x) = 1 and 1F1(a; a; x) = eˣ.